The DSL validator flags valid conditions as errors. A reference such as "Order.total" is rejected when its capitalisation differs from the entity's key, and "param.min" is reported as an unknown entity even though the engine supplies a "param" map at runtime. Validation should accept these references so that rules that evaluate correctly are not reported as broken.

Today the validator splits each dotted reference and resolves the first segment through _dataDictionary.GetEntityDefinition. If that returns null, it tries GetSpecialVariable, and anything else is reported as an unknown entity. The runtime reads entities case-insensitively, but that lookup probably matches keys exactly, so "Order" fails where "order" passes. "param" is neither an entity nor a special variable, so it always fails. I plan to search the Entities and SystemVariables dictionaries directly with OrdinalIgnoreCase comparisons, and to accept "param" by name. That keeps the fix in the validator and leaves the lookup helpers alone, since other callers may depend on their matching. The test setup that merges dictionary parts also has to copy SystemVariables, or "today" will not exist in tests.

A test should validate "order.total > 1", "today.year > 2000" and "Order.total > param.min" and expect zero errors. I compare "param" exactly, so "Param" is still reported. That probably needs a look against how the engine exposes the map.